The PDF reader for Spanish and French invoices and payslips reads amounts badly. Totals appear as "1.234,56", "1,234.56", "1 234,56 €", "12,50 EUR" or "-45,00", and a bare "1.234" can mean a thousand or a decimal depending on the document. Today these come out wrong or not at all. Free text like "2 3 4" or reference codes can also pass for money. I want one reliable way to read an amount from a cell or a line, to find VAT percentages, and to get the amount of a "TOTAL" row, so extracted figures match the document.

Right now the amount lookup only works on table rows. The method that closes just above, which ends in `return 0`, is probably the row-based `MontantApres` taking a list of `Rangee`, a label regex and a flag. There is no shared routine that decides whether one piece of text is a number, or how to read it. The newer helpers in the table and VAT code need that routine: `EstMontant`, `Taux` and `LibelleCentrable` all call `Montant`, and `Taux` also needs a percentage pattern. So the first job is a strict parser that returns null when the text is not a number, instead of guessing.

The hard part is the separators. My rule treats the last '.' or ',' as the decimal mark under two conditions. First, that character must appear only once. Second, one of three things must hold: it is not followed by exactly three digits, or it is the document's own decimal mark (`pointDecimal`), or the other mark appears earlier in the string. So "12,50", "1234.56" and "1.234,56" get decimals. "1.234.567" is all thousands, and "1.234,567" reads as decimal in either convention. What remains must be digits. Groups of three may follow the first group, which is 1 to 3 digits long, and only one kind of thousands separator may be used. That rejects "2 3 4" and "12.34.5". The outer pattern accepts an optional minus, possibly followed by a space, and an optional trailing € or EUR. I parse with the invariant culture after joining the groups, so the machine's locale plays no part.

I considered relying on `decimal.TryParse` with es-ES or fr-FR culture, but those accept loose grouping and cannot settle the three-digit case. The convention has to come from the document itself. I add `ReDecimalePoint` and `ReDecimaleVirgule`, which look for a separator followed by exactly two digits, so the document's convention can be measured. Something still has to set `pointDecimal` from them before parsing starts. That wiring needs a look, and it probably belongs wherever a document is loaded.

For free text I want `ReMontant`. It has a lookbehind so it never starts in the middle of a longer digit run or after a separator, and a lookahead so it never ends right before a digit. Decimals are limited to one or two digits. `RePourcent` captures up to three digits, with optional decimals, before '%'; `Taux` then bounds the value. I also add two thin wrappers. One is a string overload of `MontantApres`, which wraps the line as a single-cell row at position 0 with the flag off. The other is `MontantDuTotal`, which runs `ReTotal()` over one row with the flag on, for totals whose label and amount sit in separate cells. `ReTotal` has to exist elsewhere in the class.

Tests should pin these results: "1.234,56" → 1234.56; "1,234.56" → 1234.56; "1 234,56 €" → 1234.56; "- 45,00" → -45; "1.234" → 1234 with comma documents and 1.234 with point documents; "1.234,567" → 1234.567; and null for "2 3 4", "12.34.5" and ",5". They should also show that `ReMontant` finds nothing inside "123456789" beyond the whole run, and that "21 %" yields 21.